The test classes each carry their own copy of the same helpers: starting a level with a first touch, pressing an on-screen button, running frames until a condition holds, building a bomb, and settling the main menu. The copies have already drifted. Some are static and some are instance methods, and some forward to another test class. Every test class should share one copy of each, so that a change to how a level starts or a bomb is built happens in one place.

In this class, Play(n) loads the scene, runs 10 frames, then sends one Began touch through the local Touch helper and clears touches. Click asserts that Program.Click succeeded. Until runs frames until the condition holds or max frames pass. Bomb builds a bilaBomba with a body, collider, renderer, sound, a "lumina" light child and an inactive "explozie" set as intentionalExplosion. GadgetTests, ShopTests, MoverTests, NativeTests and LevelObjectTest hold near-copies of these, and MenuTests holds a Menu. GadgetTests even borrows ShopTests' versions.

I'm moving them into GameTest as protected statics. Play takes a default of 3 so MoverTests' parameterless call keeps working. Its touch is set at (400, 240). I still need to check that the local Touch helper's Began frame amounts to the same thing, which is probably just one finger down for a frame. Until there also takes a plain Func, which GameTest can use. The local Touch helper stays here because the drag tests need it. LevelObjectTest has an instance Play(int) that sets the field p, and that would collide with the inherited static. I'll rename it to Start(n), have it set p from Play(n), and update the CollectibleTests callers. Menu returns the MainMenu so that MenuTests can use it, and NativeTests can ignore the return value. Class-specific helpers such as ClickNth, Obj and Turret stay where they are.

No behaviour should change, so the existing tests act as the check. Every LevelTests case that uses Play, Click, Until or Bomb should pass as before with no new errors in Host.errors. The CollectibleTests cases should behave the same after the rename to Start.